The server-side vtable classes, including this pivot-table vtable with getApplication, the field getters, getInnerDetail/setInnerDetail and addFields, prepare VirtualMethodCallback by calling an entry point named `rpe`. The name is unclear and does not match how other types are readied in the same code, where Pointer.OutOnly and Pointer.Const use `__clinit`. Every place that builds callbacks should ready VirtualMethodCallback through that same entry point. This keeps setup uniform and readable across all vtables. Callback names, parameters and slot order must not change.

Today this constructor fills the `callbacks` array one slot at a time. Each block first calls `CoInterfaceVTBL.VirtualMethodCallback.rpe()`. It then creates an `HResult`, builds a `Parameter[]` whose last element is the out pointer (calling `Pointer.ablw()` before the pointer where needed), and binds a method name on `this`. The getters for column, data, page, row, hidden, visible and pivot fields take a `Variant` index and pass a trailing `1` as the return-value index. The single-pointer getters omit it. `setInnerDetail` and `addFields` build their parameter arrays inline.

The problem is the preparation call itself. `rpe` says nothing about what it does. The same codebase already readies other types with a `__clinit()` call, for example `Pointer.OutOnly.__clinit()` and `Pointer.Const.__clinit()` in the OLE link vtable. So `VirtualMethodCallback` is the odd one out, and anyone reading these constructors has to guess that `rpe` means "make sure the class is initialized". I want every caller to use `VirtualMethodCallback.__clinit()` so the readiness step reads the same way for every type.

I could keep `rpe` and add a second, clearer entry point that forwards to it. That would leave two names for one step, and some vtables would keep using the old one. Renaming at every call site gives one convention. It also leaves the ordering alone: the readiness call still comes directly before each `HResult` and callback are built, which is where the constructor needs it. I am not touching `Pointer.ablw()` in this work. It is a separate call on a separate type, and changing it belongs to its own task.

There are sixteen preparation calls in this constructor, one per slot, and every one has to switch. That includes the ones ahead of `setInnerDetail` and `addFields`, which build no named result variable and are easy to miss. Slot indices 0 through 15, method-name strings, parameter types and the trailing `1` on the Variant-indexed getters must stay exactly as they are. The slot order is the vtable order, and shifting anything would route COM calls to the wrong method.

The same pattern appears well beyond this file. The OLE server vtables, the VBIDE application vtable, the refresh-events and rectangular-gradient tables, and the down-bars and doc-events vtables all call it. So do the small helpers that build callbacks, such as `CreateCallback`, `AddGetter`/`AddSetter`, and `CreateFunction`/`CreateProcedure` in the range vtable. All of them have to move together. I also need to confirm that `VirtualMethodCallback` actually exposes a `__clinit()` entry point that does the same preparation `rpe` did. Finally, I will search the whole project for any remaining `VirtualMethodCallback.rpe` reference so none is left behind.

A test should construct this vtable and confirm it still produces sixteen callbacks in the same slot order, bound to the same method names. It should also check that the Variant-indexed getters still report parameter 1 as the return value. Beyond that, the project building cleanly with no remaining `rpe` reference on `VirtualMethodCallback` is the main check. Constructing a few of the other touched vtables, such as one built through the helper methods, would show that the preparation still runs before the first callback is created.